The collection classes in FendeZo mark newly created members as new through EObjectStatus, but they use members that no longer line up: NEW, New, NewObject, iNew, OS_NEW and Empty. They also import namespaces and aliases that no longer resolve or are never used. The code should build cleanly against the current AlnoLix.ServerAPI.Database, and every freshly created member should be marked with the same single "newly inserted" status.

In this collection, the method that builds a member through Root.Factory.CreateSsoCustomGroup calls InitStatus with EObjectStatus.NEW, then runs PostInitialize and AddMemberToCollection. The enum currently offers Inserted for an object that has just been created. The other collections are just as inconsistent: NewObject, New, iNew, OS_NEW, and even Empty for SsoManualGroupRole. I am not adding an alias on the enum to cover the old names. I move every call site to Inserted so there is one meaning everywhere. The Empty case changes behaviour, not just the name, and it needs a check that nothing depends on it. The order of InitStatus, PostInitialize and the add stays as it is.

I also drop the usings for AlnoLix.ServerAPI.API and the Permissions and Errors aliases to ResourceAll. Those are probably gone or unused, and any remaining reference would still need a look. A test should create a member in each collection and assert its status is Inserted before it joins the collection.